The drawing-object library cannot be built without WPF, because SdoPoint converts to and from System.Windows.Point unconditionally. We want a build without WPF references that still compiles and keeps all other point behaviour. A WPF-enabled build should keep these conversions, so that non-WPF consumers, such as GDI-based drawing, can use the library without the WPF assemblies.

Today SdoPoint has two members tied to WPF: a constructor taking System.Windows.Point, which copies X and Y, and ToMediaPoint, which builds a System.Windows.Point from X and Y. Any build without the WPF assemblies fails on them. I will wrap both in an #If WPF conditional block. That keeps one source file for both builds, which I prefer to moving the conversions into a separate extension module. SdoPointCollection's Media.PointCollection constructor and ToMediaPoints, and the shape code's ToMediaGeometry, get the same guard, so the whole WPF surface follows one symbol. Callers of these conversions elsewhere still need a look, to confirm they are also guarded or live only in WPF-specific code.

While editing, I will drop the explicit MyBase.New() calls in the XmlElement, text and byte-array constructors. In a structure they add nothing, and the fields are set by LoadXml and FromBytes regardless. A test should pin down that the library builds with WPF undefined. With WPF defined, it should check that constructing from a System.Windows.Point and calling ToMediaPoint round-trips X and Y unchanged.